In CDP states, a purchase-indicator product whose own subcategory is the generic "000" is treated as if it had separate specific and generic balances. Both turn out to be the same entry, so it draws on it twice. It should draw on that single balance only once, so eligibility and remaining balance come out right.

In the `IsEwicCDPState` branch, a purchase-indicator item is checked against two balances. One is its own subcategory balance, `SubCategory`. The other is the generic `GenericCodeSubCategory`, built as the category code plus "000". When both are positive and `IsEqualUOM` matches, the item draws on both. If the product already belongs to subcategory "000", the two keys are the same. `balance.TryGetValue` then returns the same `EwicBalance` for both, and the dual path treats one balance as two.

The smallest fix is to make `GenericHasBalance` false when `GenericCodeSubCategory` equals `SubCategory`. The existing "Generic has no balance" branch then falls through to the ordinary lookup, as the comment already promises for every other case. I prefer this to special-casing later in the deduction logic, because the other branches stay as they are. I'll also say in the comment that the rule applies only to a specific subcategory.

A test should use a "000" product with purchase indicator "1", a single 05/000 balance of 100 in EA, and the `dated` TX Apl. It should assert an eligible quantity of 1 and a remaining balance of 0 on "05000", which shows the balance was drawn once.